Transferring from the current city down to the underground map no longer works from ordinary surface maps. Both the check that says whether the city can transfer underground and the transfer action itself reject the player's current map. Surface cities with a transfer module should allow descending again.

Both CurrentCityCanTransferToUnderground and TransferToUnderground take the city id from ICityManager. They go on only when that id is non-zero and the current map's mapType equals MapTypeEnum.Normal. After that they look up a MapTransferModule for the city on Data.Instance.CurrentMap. The surface map category is now represented by MapTypeEnum.Ground, which is probably part of a wider rename or split of map types in other files. If so, the Normal comparison either no longer compiles or never matches the surface map, so neither the condition nor the action ever fires.

The fix is to compare against Ground in both functions. The two must stay in step, or the condition could report a transfer the action then refuses. Comparing against "not underground" would be looser, but it could let other map kinds through, so I keep an exact match on the surface type. Every other use of MapTypeEnum.Normal in the project still needs a look. A test should pin that a city with a transfer module on a Ground map passes the condition and performs the transfer. It should also pin that a zero city id or an underground current map is still rejected.